In the generic complex linear algebra implementation, two operations call LAPACK helper routines through names that say nothing about what they do. One is applying the unitary factor from a QR decomposition. The other is banded LU decomposition. Please have these calls go through the properly named routines so the code reads correctly and matches how the rest of the LAPACK wrappers are named. Behaviour should not change.

Right now the method that applies Q from a QR factorization sets up its workspace, with a block size from Ilaenv for "ZUNMQR" capped at 64 and lwork as max(1, order) times that. It then calls GenericLapackRoutines<T>.O. BandLUDecompose passes its arguments straight to GenericLapackRoutines<T>.Z. The names O and Z are unclear. They hide which LAPACK routine runs, which makes a wrong routine easy to miss in review. The routines behind them are probably unmqr and gbtrf, judging from the Ilaenv string and the method name. So I want the calls to be Unmqr and Gbtrf, with the same argument lists.

This only works if GenericLapackRoutines<T> exposes those names with matching signatures. That class sits in another file, so the renames or new names must land there too. I also need to check for any other callers of O and Z, such as the real-valued counterpart or other generic implementations, and update them together. Nothing about workspace sizing or the info output changes. Existing tests for the QR-based multiply and banded LU should still pass unchanged. A small test that checks a banded LU solve and a Q application against dense results would confirm each call reaches the right routine.